The designer-generated setup for the linear sequence entry page is confusing to read. The tree `Override` object sits in a variable named `resources`, and the real resource manager has been pushed to `resources2`. That is the reverse of what the WinForms designer normally produces, and it does not match the rotary page. A drawing loop in the same class also has an unused local. The class should read cleanly, with no change in behaviour.

In `InitializeComponent`, the `Infragistics.Win.UltraWinTree.Override` instance is declared as `resources`. The `ComponentResourceManager` for `EntryPageLinearSequence` is `resources2`. Anyone reading `resources.NodeAppearance = appearance1` next to `resources2.GetObject("appearance1.Image")` will likely assume the names mean the opposite. I'm renaming the override to `override1` and the resource manager to `resources`. That matches what the rotary page now uses, so both pages read the same. The resource key stays "appearance1.Image", and the manager is still built from `typeof(EntryPageLinearSequence)`, so loading from the .resx is unaffected. I'm using `override1` and `resources` rather than names of my own because the designer probably regenerates this method, and its conventional names are the ones most likely to survive the next regeneration.

Separately, the loop that draws one divider per move column casts each `move` to `LinearMoveData` into `linearMove`, which is never used. I'm dropping that line. The loop still draws a line at `x3` and advances by `moveColumnWidth`. Removing the cast does change one thing: if a move were ever not a `LinearMoveData`, it would no longer throw, though that is probably not something anyone relies on. Sibling files are getting the same readability pass, with `i` becoming `control` and `temp` becoming `sequencePlot`. No test is needed beyond confirming the page still builds and shows the node image.